Several report screens in the inpatient charge reporting module each carry their own private copy of the check that decides whether two invoice numbers are consecutive. This check is used to merge runs of invoices into ranges such as "AB1001-AB1002". The copies are identical today, but any fix to one would have to be repeated in every screen, and they could easily drift apart. The wanted outcome is a single shared rule that all these reports apply in the same way.

Each of these report classes has a private m_blnIsNextInvoNo. It first tries to read everything after the first two characters of both invoice numbers as a long and compares prev + 1 with next. If that fails, it walks back from the end of each string over trailing digits, parses those, and compares them the same way. In this file the range-building loop calls it in two places: in the branch for the last element (j == arrInv.Count - 1) and in the else branch that bumps tmpNo. The other report screens have the same body, character for character. The code itself already suggests the right place for shared helpers, because these classes call clsPublic.m_mthConvertNewLineStrLbl. So I'll host one copy of m_blnIsNextInvoNo in clsPublic, keeping the same name and signature, and point every call site at it instead of creating a new utility class.

The function in clsPublic has to be accessible and static, just like m_mthConvertNewLineStrLbl probably is. I also need to delete every private copy and check any other classes that still have one. The behaviour must stay exactly the same, including the edge cases. A string shorter than 2 characters skips straight to the trailing-digit path. A string with no trailing digits parses an empty string, which fails, so the result is false. A test should check these cases: "AB1001"/"AB1002" is true, "FP000123"/"FP000130" is false, a mixed suffix like "AB12X3"/"AB12X4" is true through the trailing digits, inputs with no digits return false without throwing, and inputs of length below 2 go to the trailing digits without throwing, so "1"/"2" is true.